The code that builds columns for the temperature schedule analysis has a redundant double cast when it reads a custom property's object types and display flags. It should be tidied up, like other recent cleanups, without changing which properties get a column.

Each `DbCustomProperty` from the session query has its `ObjectTypes` and `DisplayIn` values turned into `CustomPropertyObjectTypeEnum` and `CustomPropertyDisplayInEnum`. Each conversion goes through an extra `(int)` cast first. A column is added only when the object types include `Resource` and the display flags include `TemperatureGraphAnanlysis`. The `(int)` step adds nothing if the stored values are already int or an int-based enum, because C# converts directly in either case. This is the same kind of noise as the one-use locals being folded into `return` statements elsewhere. I am keeping the flag tests and the column logic exactly as they are; I am only dropping the intermediate cast.

I still need to confirm the declared types of `ObjectTypes` and `DisplayIn`. If either is nullable, wider than int, or backed by a different enum, a direct cast could behave differently around null or value range, and the `(int)` step would need to stay. A test should pin down that only properties flagged both for `Resource` and for `TemperatureGraphAnanlysis` get a column. It should also cover properties with just one of those flags, or other bits set alongside them.